The rose menu has a test for bars opening on an approved target and closing with a sound when the cursor leaves. Nothing checks the other half: that looking at the rose's "Yup" choice actually confirms the button. The older gaze choice-bar tests are being retired, so confirming a menu option by gaze now has no coverage. I want a test showing that gazing at Yup on a start button plays the choice's sound, records the confirm analytics event, blips the cursor, and fades out towards the GamePlay scene. A regression here would leave players unable to start the game.

The existing rose test builds everything inline: a Yup and a Nope prefab that carry only a RoseChoice, a bar prefab with a SelectionRoseArm whose end sits one unit up, and a main-menu button whose CursorSelectable gets the bar, the out-of-bounds sound and two choices. The Nope choice is rotated 180. The Yup prefab has no collider and no layer, and neither choice has a sound. That is enough to watch bars open and close. It is not enough to look at a choice, because a gaze ray probably needs something to hit on the layer the cursor casts against. Without a sound on the choice, the test also has nothing to assert when the choice is confirmed.

I will pull the setup into a private helper that takes the away clip and a yes clip, plus an optional callback that can decorate the button. The Yup prefab goes on the "UI" layer and gets a BoxCollider. The Yup choice gets the yes clip as its Sound. I prefer a helper over copying the setup into a second test, so the two tests always agree on how the rose is built. The existing test keeps its assertions: only the away clip is played, and no arms or choices remain after the cursor leaves. Giving Yup a sound should not disturb it, since the cursor never reaches Yup there.

The new test uses the callback to add a SelectStart whose Options contain "Yup", so that choice means start. It primes the gaze with Look(null) and then Look(button), and runs the engine for 0.6 seconds so the bars have time to open. It then finds the spawned choice by name under the button's transform, which relies on choices being parented there and named "Yup". That is an assumption I should confirm when running the test.

The test should pin down four things. The button's AudioSource plays exactly the yes clip and nothing else. The log contains "Design event play_button_confirm = 0". The cursor's Animator has its "blip" trigger set. On the Fade channel there is exactly one FadeOut, and its Destination is "GamePlay". Together these describe a confirmed start from the rose, not just a selection.